The names of several configuration options in the settings data store are misleading. The global hot key actions, the proxy modes, the proxy credential sources and the stopwatch display modes are being renamed so that each name says what the option actually does. Once that happens, the options dialog, which loads these settings into its radio buttons and saves them back, must use the new names. It should keep behaving exactly as it does now. Each saved setting should still come back as the same choice, so users see no change in their options.

The options dialog maps configuration values to controls in both directions. When it loads, it switches on App.Config.GlobalHotKeyAction and checks globalHotKeyStopwatch for DisplayStopwatch. It also switches on ProxyServerCredentialSource and checks proxyServerSpecificWindowsCredentials for Windows. When it saves, it does the reverse. If the stopwatch radio is checked, the action is DisplayStopwatch, otherwise DisplayTaskList. If neither proxy radio (specific or none) is checked, the mode is AutomaticallyDetectedDefault. If the Windows-credentials radio is checked, the source is Windows. All of these member names are being renamed in the data store enums, so this code stops compiling until it follows.

The fix is a one-for-one rename. DisplayStopwatch becomes ShowStopwatch and DisplayTaskList becomes ShowTaskList. AutomaticallyDetectedDefault becomes WPAD, and the Windows credential source becomes Default. The control names stay as they are. proxyServerSpecificWindowsCredentials still makes sense to a reader as "the system's default credentials", and renaming controls would mean touching the XAML for no change in behaviour. I am not changing any fallback logic. With neither hot key radio checked, the action still falls back to the task list. The proxy mode still falls through to auto-detection when neither the specific nor the none radio is checked. The action is still saved even when the hot key is disabled.

The same rename touches other code. The stopwatch query code now checks for NoDisplay and switches on the renamed StopwatchDisplay members, such as CurrentTimeSegment and CurrentTaskToday. Everything else that references these enums needs the same update. The one real risk is persistence. If the configuration is stored by numeric value, existing settings load unchanged. If it is stored by member name, old configs holding names like "Windows" or "AutomaticallyDetectedDefault" would probably fail to parse or fall back silently. I still need to check how App.Config serializes these enums, and whether the numeric values or their order move with the rename.

A test should round-trip each option through the dialog: load a config value, confirm the matching radio is checked, save, and get the same enum value back. This covers both hot key actions, all three proxy modes and each credential source. A second test should load a config written before the rename and confirm each setting maps to the same choice.